When a second DEXIS.exe is launched, it passes the patient to the already-running instance and then exits. The agent's window-watching loop can crash with an exception in that window. The loop should treat this as a normal process exit and stop cleanly, so acquisition doesn't fail.

The loop in the Dexis wrapper runs while `!dexis.HasExited` and cancellation isn't requested. On each pass it calls `dexis.WaitForInputIdle(100)`, then `Refresh()`, then checks `MainWindowHandle`. There is a race. If the process exits after the `HasExited` check but before `WaitForInputIdle`, that call throws `InvalidOperationException`. This can happen when a second DEXIS.exe hands off to the running one and quits. The exception escapes the loop and probably fails the whole acquisition.

I'll catch `InvalidOperationException` around the wait and break out of the loop, but only with a `when (dexis.HasExited)` filter. That way the result matches the loop's own exit condition, and the exception still surfaces if the process hasn't really exited. Checking `HasExited` again before the wait wouldn't help, because the race would still exist. Whatever follows the loop still needs a look, to confirm it copes with an exited process the same way a normal loop exit does. A test should pin down that an exit between the loop check and the wait ends the loop without throwing.